The date/time user controls have event-args classes for changes to selected days of week, months of year, date, time and items in a row. They have no matching named handler types. Consumers and the controls need a typed signature for raising and subscribing to these change events, and each control should not have to declare its own.

The namespace Jalsalio.UI.UserControls.DateTimeDelegates already holds the event-args types, such as SelectedDaysOfWeekChangedEventArgs and SelectedItemsInARowChangedEventArgs, which ends with an ObservableCollection<int> property. The delegate types those args are meant to travel with are missing. I plan to add one delegate per args class, SelectedDaysOfWeekChangedDelegate, SelectedMonthsOfYearChangedDelegate, SelectedDateChangedDelegate, SelectedTimeChangedDelegate and SelectedItemsInARowChangedDelegate, each taking (object sender, TArgs e). They go at namespace level next to the args so everything lives in one place.

A generic EventHandler<TArgs> would also work. I still prefer named delegates because the namespace is explicitly for delegates and the names read clearly in XAML code-behind. The controls that raise these events probably need their event declarations updated to use the new types, and subscribers may need their handler signatures checked. A test should subscribe through each delegate and check that sender and args arrive intact.